Copying or cloning a BilateralFilterBitmap loses its filter settings. The copy keeps the base bitmap state, but its sigma, contrast, microcontrast, shadows, highlights and code path fall back to whatever a fresh instance has. Copies should render identically to their source, so every filter setting has to come along.

Right now CopyCore calls base.CopyCore and then casts sourceBitmap to BilateralFilterBitmap into ToBilateralSource, but it never uses that cast. The comment even says the filter settings are deliberately left behind. So the copy ends up with default _sigmaS, _sigmaR, _contrast, _microcontrast, _shadows and _highlights, and a default CodePath. Any clone or frozen copy made through this path will probably filter differently from its source. The fix is to assign each of those fields from ToBilateralSource after the base copy, and to fix the comment so it describes what the method does.

I write to the backing fields directly and don't go through the public setters. Setters on a chained bitmap probably trigger change notification or invalidation, and that shouldn't fire in the middle of a copy. CodePath is an auto-property, so I set it directly. The cast already throws for a source of the wrong type, and that behaviour stays as it is. A test should set non-default values on every setting, copy the bitmap, and check that each value matches on the copy. If there is a setting I haven't listed, the field list still needs a look.